Things resting on a patrolling platform fall behind it. The platform hands riders a vertical speed far too small for them to follow its motion, so items slide off or lag. Riders should move vertically at the platform's actual speed.

Right now Patrol records _velocity as the raw difference between the rigidbody's position and _lastPosition on each fixed step. That is a displacement per tick, not units per second. OnCollisionStay2D then copies _velocity.y straight into the rider's Rigidbody2D.velocity.y, which the physics engine reads as per second. The rider therefore moves at roughly Time.fixedDeltaTime times the platform's real vertical speed. The fix is to divide the step displacement by Time.fixedDeltaTime when storing it. I won't rescale inside the collision handler, because _velocity should mean a real velocity wherever it is read. I'll also update both comments that currently describe it as a per-tick step.

For the test, I'll set up a platform with PatrolToY = 3 and PatrolCompleteTime = 1 and step the engine 25 fixed steps. Then I'll send OnCollisionStay2D for a rider whose contact normal points down, and assert the rider's vertical velocity is about 3, within 2.9 to 3.1. Under the old code this value would be tiny, so the test catches the bug.